The Uxxx sensor plugin's device-model files carry using directives for namespaces they no longer reference, such as Sensor, Sensors.Addendums, DeviceCetification, Parameters.Variables and ProcessData. This adds compiler and IDE warnings and clutter, and it hides which parts of the common library each file really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

Each device-model file in the Uxxx plugin imports a similar long block of namespaces. In this file, Ralrarex.Common.Sensor, Common.Sensors.Addendums, DeviceLayer.DeviceCetification, DeviceModel.Parameters.Variables and DeviceLayer.ProcessData probably contribute nothing that the class body resolves against. The likely cause is that the files were copied from a common template that pulled in everything. I will remove only those five directives here. I will keep Devices, IoLink, the DeviceModel, Commands and Containers namespaces, the Output1/Output2 digital output namespaces, States and DeviceModelAdditions, because the code still appears to use them. I am not reordering the list or switching to global usings. Either would touch more than the task needs and would make the change harder to review.

The same cleanup applies to the sibling Uxxx files, and some of them also drop Input.Digital or Containers.DependencyInjection imports. Since removing a using cannot change runtime behaviour, the real check is the build. The project must compile with no new unresolved names and no ambiguity from extension methods. Existing device-model tests should still pass unchanged. No new test is needed beyond confirming that the build stays clean.